The ODBC type enums are full of numeric placeholder names such as SqlTypeNeg8, DataTypeNeg4 and DataType11. They give no hint of which ODBC type they stand for. Code that picks bind and column types is hard to read and easy to get wrong. The members should carry their standard ODBC names so the type mapping reads correctly at a glance.

This method picks the C binding type and the SQL data type for a column from its flags. When bit 0x0002 is set it returns SqlTypeNeg2 and DataTypeNeg4. When bit 0x0001 is set it returns DataTypeNeg1. A date/time code gives DataType11. Otherwise the fallback is SqlTypeNeg8 or DataTypeNeg9. The numbers match the ODBC constants: -2 is SQL_C_BINARY, -8 is SQL_C_WCHAR, -4 is SQL_LONGVARBINARY, -1 is SQL_LONGVARCHAR, 11 is SQL_TIMESTAMP and -9 is SQL_WVARCHAR. I am renaming the enum members to these names.

The enum definitions in OdbcApi change with this, along with every user of them: the type-name switches, the binary and numeric predicates, and the BindParameters calls. It is a rename only, so the numeric values must not change. The lookup that casts num to OdbcApi.DataType depends on those values. That does not include the existing rule that a code of zero never maps to a member. Members I cannot name with confidence, such as DataTypeNeg98, DataTypeNeg99 and DataTypeNeg154, keep their current names. A test should check that each flag and date-time path still returns the same underlying integer as before.